The command console that drives the game in tests and by hand has two gaps. First, it cannot send the app to the background or bring it back, so a test that needs the device's pause and resume has to reach into the engine loop directly. Second, "tap NAME" always aims at the object's centre. It reports success even when something else lies on top there, so the tap can land on the wrong control and nobody is told. The console should offer background and foreground commands. A named tap should hit a spot where the object is actually visible, and the reply should say what was really reached when the object is covered.

Today the command dispatcher knows show, tap, hold, drag, key, type, wait, screen, pinch and quit. Nothing in it simulates the OS pausing the app. For a NAME argument, the point-parsing helper resolves the object, takes Centre(go), and returns that object as the target. It never asks what a raycast at that point would hit. If a sibling overlaps the centre, for example two top-bar buttons sharing a place, the report names the intended object while the real touch goes elsewhere.

For pause I add "background" and "foreground" commands. Both call EngineLoop.Pause with true or false inside Guard, then settle frames like every other command, and reject any arguments with a usage line. The user-stats test can then drive this through Session.Execute instead of calling EngineLoop.Pause itself, which keeps tests speaking the console's language. The help string has to list both commands.

For taps I keep the centre when a raycast there lands on the object or one of its children. That is the common case, and existing tests keep their coordinates. When the centre is covered and the object has a RectTransform, I scan a 7×7 grid of interior points, at i/8 and j/8 between the world corners. I take the first point where the raycast reaches the object or a descendant, the way a finger would find an exposed corner. If nothing is exposed, or the object has no RectTransform, I fall back to the centre. I considered failing the command when the object is covered, but that hides what a real user would hit. Instead the returned target becomes whatever PointerInput.Raycast finds at the chosen point. The description keeps the named path and coordinates, and appends either ", reaching X on top there" or ", reaching nothing there". IsOrUnder walks up the hit's parents, so children such as a button's label count as the object. A null hit is not under anything.

Edge cases: a raycast that hits nothing at the centre also triggers the grid search. Objects outside the screen just fall back to the centre and report reaching nothing. The grid is coarse, so a very thin exposed sliver could be missed. That is acceptable for a test driver.

This behaviour would expose real overlaps. The top bar gets its own place per button: pause beside settings instead of sharing its position, and the two visualizer buttons no longer overlapping. Going from the level intro back to level select also has to disable the game view the intro enabled. Tests should pin down that "tap Pauze" opens the pause menu after playing from the intro, that Escape does too, and that the stats file is written after a background/foreground/quit sequence.